In the lateral authorization check, the list of lateral-to-owner records is held in a variable called `l2s`. The name is cryptic, and the list is read in several places: to collect well IDs, to collect offset IDs, and again when each owner's authorized laterals are added to the result. A reader has to work out from context that each entry pairs a lateral with its well and offset owners. The variable should be renamed so its purpose is plain. Behaviour must stay exactly the same.

Today the method calls GetLateralWellAndOffsetIDs(ids) and materializes the result into `l2s`. It then derives distinct well IDs and offset IDs from the entries that have a value for each. For wells and for offsets in turn, it runs CheckSecurity and appends the LateralID of every entry whose owner is among the authorized ones. The comment above already explains that a lateral belongs to a well, an offset or both. It also says a lateral's ID can appear twice in the authorized list, which only feeds Contains checks. The code works. The name `l2s` just says nothing about what the entries are, and it is reused four times, so it is worth fixing.

I'm renaming it to `lateralOwners`, since each record pairs a lateral with its owning well and/or offset. I considered `lateralWellAndOffsetIDs` to mirror the method name. It is long, though, and it reads oddly in the filter expressions. I'm keeping the ToList() so the query still runs only once, even though several passes read the result. The Where clauses, the HasValue guards, the Distinct calls and the possible duplicate IDs in `authorized` all stay as they are. This is purely a rename, done in step with the similar renames elsewhere in the project, such as `isOffset` and `dipCurve`.

Every reference sits inside this method, so the compiler will catch any I miss. No new tests are needed. Any existing tests covering lateral authorization should still pass: laterals owned by an authorized well, by an authorized offset, or by both.